Form attributes name label placement in several overlapping ways. One file uses `ABOVE`, others use `Top` for the same placement, and still others use `Left`. Authors cannot tell which value to pick, or whether two values render differently. The codebase should use one consistently cased vocabulary, `Above` and `Before`, so that forms stay uniform and easy to maintain.

In this class, the Description and PopupLabel properties both use text-area controls and set their label placement to `OzA.LabelPosition.ABOVE`. That is the only all-caps spelling among the label positions. Other classes express the same intent with `OzA.LabelPosition.Top`, and a side-aligned label is written `Left`. Having `ABOVE` and `Top` side by side probably means the enum grew duplicate members over time. I want a single casing style and a single name per placement: `Above` for labels over the field and `Before` for labels preceding it. Text areas like these two clearly want the label above, so `Above` is the right mapping here. I could keep the old names as obsolete aliases, but then the ambiguity stays and new code can keep picking either spelling.

Because the change renames enum members, every attribute that uses `ABOVE`, `Top` or `Left` has to move in the same step, or the build breaks. That includes the database connection, AI model, and directory-related classes. I still need to check whether these enum values are ever persisted or compared by name, such as in serialized layouts or renderer switch statements, since a rename could silently change behaviour there. A test should confirm that the project builds with no leftover old names. It should also confirm that Description and PopupLabel still render their labels above the input, exactly as before.